The UseFormInDataContext dependency property on ToolBarContextualTabGroupAction is registered under a different name, "IsFormDataContext". Setting it from XAML, binding to it, or using styles and animations by name fails or misbehaves. It should register under its own name so it works like a normal dependency property.

Today UseFormInDataContextProperty is registered with DependencyProperty.Register under the string "IsFormDataContext". The identifier field and, probably, the CLR wrapper are both named UseFormInDataContext. WPF expects the registered name to match the field name minus its "Property" suffix. The XAML parser, binding paths, property triggers and setters all look properties up by the registered name, so UseFormInDataContext either fails to resolve or resolves inconsistently. The likely cause is a rename that missed the string literal. The other registrations in the file, such as RibbonContextualTabGroup, follow the matching convention.

The fix is to register with "UseFormInDataContext" and leave the property type bool and the PropertyMetadata default of false as they are. Renaming the field back to IsFormDataContext would also make the names agree, but it would break callers of the existing public field, so I keep the public name. I still need to check whether any XAML or binding refers to IsFormDataContext by string. A test should set UseFormInDataContext through XAML or a binding and confirm the value takes effect.